When a second finger touches down to start a pinch, the camera snaps in or out by one zoom step before the user has moved. This happens because the distance from a previous pinch is still held. A new pinch should start from rest and zoom only as the fingers move apart or together.

The orbit camera's touch handler keeps `_lastDistance` between frames. In both two-finger branches it computes `scaleDeltaDist` as the current finger distance minus `_lastDistance`, then calls `Zoom(true)` or `Zoom(false)` depending on the sign. Nothing resets `_lastDistance` when a pinch ends. So the first frame of a new pinch compares against the distance at the end of the last pinch, or against zero before any pinch has happened. That almost always yields a nonzero delta, and the camera jumps one zoom step.

My fix is to reset `_lastDistance` to 0 whenever the touch count is not exactly two. I put the reset before the early return for zero touches, so it also runs when all fingers lift. In both pinch branches I treat a stored 0 as "no baseline yet" and force the delta to 0 for that first frame. The update of `_lastDistance` after the zoom probably sets it, but that still needs checking. A test should confirm two things. The first frame of a pinch does not zoom, whether it comes after a one-finger drag or after lifting all fingers. Later frames still zoom in the right direction.